QuestsConfig no longer builds against the updated protobuf runtime, which now takes field numbers as plain integers rather than unsigned ones. The class needs to compile again and keep reading and writing exactly the same fields (1, 2 and 3) so that existing quest config data still loads unchanged.

Today QuestsConfig builds requiredQuestsMeta with the field number written as the unsigned literal 2u, and the ReadFrom loop's switch uses the labels 1u, 2u and 3u. The runtime's FieldMeta constructor now expects an int field number. The value the switch dispatches on is probably an int as well, which I still need to confirm. C# will not implicitly turn a uint constant into an int, so the unsigned literals break the build. A cast such as (int)2u would compile but only hides the mismatch. Plain int literals are simpler and match how other config classes such as OrRequirement and RankLevelUpMatrix are being updated.

Only the literal types change. The field numbers, the LengthDelimited wire type, StringMessageCodec, the appending of each field-2 entry to requiredQuests, and the default branch that calls SkipLastField all stay the same. A round-trip test should cover three things: fields 1 and 3 keep their values, repeated field-2 entries (including duplicates) come back in order, and an unknown field is skipped.